Chip's sound categories are referred to by bare numbers in several places. Examples are the friendly alias table, the die, hurt, drill and footstep lookups, the angry and taunt lines, and the walkie playback. Reading "15" or "23" tells you nothing. Reordering or adding a category could silently point an alias or a sound call at the wrong set of clips. I want every one of these references to name the category it means, so each mapping can be read and checked at a glance. Every alias and call must still resolve to exactly the same category it does today.

ChipSounds already declares a named int for each category slot, starting with Roam at 0 and Greet at 1. Those values index Folders, Descriptions, Fallback and the banks. The Aliases array, though, pairs each friendly term with a literal: "spots_you" with 1, "breakdown" with 10, "death" with 15, "radio" with 23, "free_cable" with 30, and so on. The enemy code does the same in its own calls. It uses Get(15, 0) for dieSFX, Get(16, 0) for the stun sound, Get(7, 0) for the drill loop and Get(14, …) for footsteps. It says SayNow(3) on escape and Say(4) for the angry line, and uses Size(21) and Say(21) for taunts. The walkie helper calls Get(23, index). Nothing ties those numbers to the constants, so the doc comment on the constants even has to admit that Aliases uses them as bare numbers.

The fix is to substitute the matching constant at every site and change nothing else. The mapping has to be exact: 1 is Greet, 3 is Angry, 4 is Laugh, 7 is DrillLoop, 10 is DoorRip, 11 is Wave, 14 is Step, 15 is Die, 16 is Hurt, 17 is DoorWalk, 20 is Attack, 21 is Taunt, 22 is Tv, 23 is Walkie, 25 is KnockSfx, 26 is Gift, 27 is Friend and 30 is Cable. I still need to confirm that each of those constants holds exactly that value, since only Roam and Greet appear with their values, at the top of the class, far from the alias table. I considered turning the categories into an enum. But Get, Size, Say and SayNow all take an int, and the index probably travels through other int paths too, such as WalkieLocal's caller. An enum would mean casts everywhere for no behavioural gain. Keeping int constants preserves every signature, and Count still lines up with the array lengths.

The doc comment on the constants should stop saying Aliases uses bare numbers and instead say that it maps names to them. Aliases is a static readonly array initialised from const fields in the same class, so there is no initialisation-order concern. The change has to cover the enemy class and the walkie code as well, or the numbers just move out of sight. I'll also search the project for any other Get, Size, Say or SayNow call that still passes a literal.

A test should pin down that each alias string resolves to the same index as before. It should also check that the constants used in the enemy and walkie paths equal the numbers they replace. That way a future renumbering shows up as a failing expectation, not as Chip screaming when he should say goodbye.